The sum of per-weapon shot counters in BulletsShot.Update casts every term to int. The casts clutter the line and suggest a type mismatch that probably isn't there. The total should read as a plain sum, with the shots shown exactly as before.

Update currently adds TotalBulletsShotDeagle, TotalBulletsShotMP5KA4, TotalBulletsShotShotGun, TotalBulletsShotGrenadeLauncher and TotalBulletsShotRpg. Each term is cast to int first, and then the sign is flipped because the counters count down. I believe these counters are already integers, so the casts do nothing except make the reader wonder whether fractional values are involved. I still need to check their declarations and the type of TotalBulletsShot. If any counter turned out to be a float, dropping its cast would change rounding or fail to compile, and that would need a different fix.

The simplest change is to drop the casts and leave the multiply by -1 and the comment untouched. I won't restructure the sum into a loop or array over weapons. That would reach into the rest of the class and wherever these counters are decremented, which this cleanup doesn't need. A test should pin down that counts like -3 and -2 still produce a displayed total of 5.